Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for a user-raised error, state 1 for validation, state 2 for concurrency. These meanings are undocumented and copied across many files. The codes should be named in one shared place so the intent is readable and the values cannot drift apart.

Right now HandleSqlException checks whether ex.Number equals 50000. When it does, it switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals appear in many repositories, sometimes in a switch and sometimes as if-chains. Nothing ties 50000, 1 and 2 to their meaning except scattered comments. I'll reference shared constants instead: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These have to be compile-time const values, not static readonly fields, because the switch uses them as case labels. The class holding them probably still needs adding, and I need to check that every repository can reach it by namespace. Their values must stay 50000, 1 and 2, so behaviour is unchanged. The colon-splitting edge cases stay as they are. A test should confirm that each constant equals its old literal and that states 1 and 2 still map to the same exceptions.